When chart SVG is copied for Office, text centred through a CSS style attribute (for example text-anchor: middle on a parent group) is not noticed. The text is turned into an outline and lands off centre. Style declarations should count as much as plain attributes, so centred labels stay where they belong.

Today `Inherited` walks the element and its ancestors and returns the first non-blank plain attribute with the given name. A presentation property set only inside a `style` attribute, such as `style="fill: black; text-anchor: middle"` on a `g`, is never seen. So a centred label looks unanchored to `OfficeSvg.ForClipboard`. The label then gets converted to a path, and that path is drawn from the start position rather than the middle. The fix is to check each element's style declarations before its own attribute while still walking up the tree. That keeps the "nearest element wins" rule and, on one element, lets the style declaration beat the attribute, as in CSS.

I parse the style by splitting on semicolons and then on the first colon only, so values that themselves contain colons survive. If a property appears more than once, the last declaration wins. Blank values still fall through to the ancestors, but a blank style value also hides that element's own attribute. I am not handling selectors or `!important`. I should check whether `Default` and other callers rely on `Inherited` and now see style values too, which is probably what they want.

The test needs to pin down two things. A `text` inside a group whose style sets `text-anchor: middle` stays as `<text>`. The existing case with plain sans-serif, unanchored text still becomes a `<path>`.